Several comments in the installer no longer match what the code does. They name the wrong project-file extension (.meldetix where the association is .fpproj) and the wrong COM object for shortcuts. In the install runner and the install page, wording is also muddled. Readers are being misled, so the comments and names should describe the real behaviour.

In InstallService, two comments still refer to ".meldetix" project files. One sits next to the FileAssociationService.RegisterAsync call and the other is in the StableFileName summary. The extension being associated is .fpproj, so both comments should name that. CreateWindowsShortcut says it scripts "the Shell.Shortcut COM object", but the script does New-Object -ComObject WScript.Shell and calls CreateShortcut on it. The comment should say WScript.Shell. I am only correcting comments, so behaviour does not change. I still need to check whether FileAssociationService or any docs repeat the old extension name.

Related tidying goes in alongside. In InstallRunner, the stopAndRetry temporary can be dropped and askRetryWhileRunning awaited directly inside the condition. The flow stays the same: a false answer still returns Skipped. On the install page, the "accepted" flag is really whether every item installed and the switch-over finished, so "succeeded" is the better name. It should be renamed everywhere it is used, including the Finished event and the return value. Existing install tests should pass unchanged. Nothing new needs testing, since the only logic touched is the retry loop and it behaves as before.